The face bought at the surgery shop is not reliably put back on the player. When the player ped is recreated, the saved eye colour, overlays and face features are not restored even though they are saved. Bought faces should be reapplied to every new ped.

In the setter, state is componentsTemp in immersive mode and currentComponents otherwise. The setter returns early whenever the requested item or texture already matches the stored value, whatever the mode. That guard is right for the menu, where a click that cannot change anything must not push an empty undo step. Outside the menu it is wrong. The stored values are the saved ones, and the routine that restores them feeds those same values back through the setter, so every row probably matches and nothing reaches the new ped. I will limit both checks to immersiveMode so the menu still skips no-op undo entries and other callers always apply.

With the early return gone, the restore loop over stateDict probably writes back into the same dictionary while it iterates. That would throw an exception about the collection being modified, so I will iterate a snapshot made with ToList. Tests should cover buying, which charges money and applies and saves the face. They should also check that cancelling keeps the bought face, and that after the model changes the bought face comes back on the new ped.